The gas info screen's background polling misbehaves in two ways. If a refresh finishes after the user has left the screen (for example, by opening customer settings), the timer starts again and keeps calling the API for a page nobody can see. Meanwhile, a timer tick that runs with no connection or no customer does nothing at all, so polling quietly stops until the page reappears. In some failed or skipped loads the screen can also keep an "updating" status that never clears. Polling should run only while the screen is visible, should keep retrying while it is, and should always leave a correct status.

Right now StartJobScheduler has no idea whether the page is on screen. OnDisappearing calls StopJobSchedulerAction, but LoadDataFromApi finishes asynchronously, usually inside Device.BeginInvokeOnMainThread. If the user navigates away while a request is in flight, the completion runs after the stop. It calls UpPositionForCurrentGasLine, which always ends in StartJobScheduler, and the timer is running again on a hidden page. The settings flow shows this most clearly. It calls StopJobSchedulerAction before pushing CustomerSettingsPage, and the comment says polling restarts when settings saves new data. That is exactly the hidden-page restart I want to stop.

The cleanest fix is for the page to track its own visibility. It sets the flag in OnAppearing and clears it in OnDisappearing, and StartJobScheduler returns early when the page is not shown. I prefer this to cancelling or ignoring in-flight loads. Letting the data land is harmless and keeps DisplayGasInfo current; only the timer restart is wrong. Putting the check inside StartJobScheduler covers every caller, including ones I haven't traced. OnAppearing already reloads and restarts the timer, so nothing is lost. As a result, the settings comment changes: polling now resumes on the next OnAppearing, not on save.

The second problem is in the runInBackground branch. When IsConnectionAvailable() is false or CustomerInfo is null, nothing happens. No redraw, no reschedule, and a single offline tick ends polling until the page reappears. The foreground branch already has cases that call StartJobScheduler directly: the no-connection alert and the missing-customer fallback. These restart the timer but never redraw. I'll route all of these through UpPositionForCurrentGasLine instead. It redraws from the data the page already has and always ends by starting the timer. One rule then covers every outcome: the screen is redrawn, and the timer restarts if the page is visible. In UpPositionForCurrentGasLine's no-data branch I'll also set UpdatingStatus to null. Otherwise the "updating" text set at the start of a load could stay up when there is nothing to show. The summary comment on that method needs to mention the status too.

The other screen in this family has the same shape and the same bugs. It gets the same visibility flag and the same guard. Its offline background path and its foreground no-connection and no-customer paths also go through UpPositionForCurrentGasLine. Its disconnected branch clears UpdatingStatus. I'll update the comments in both places so they no longer say a background failure reschedules nothing.

For tests, I want to check that a load completing after OnDisappearing leaves the timer stopped. I also want to check that a background tick with no connection or no customer, while the page is shown, redraws and restarts the timer. Another case: a foreground load with no connection shows the alert and then restarts the timer. When there is no DisplayGasInfo, UpdatingStatus should end up null. Finally, saving in settings should not restart polling until the screen appears again.